The session-data classes in LorraRio.Data produce compiler warnings for locals that are assigned and never read, such as the start and end dates taken from the browser parameters. ValidateData also routes a constant through a temporary. The aim is a warning-free build with behaviour unchanged.

In this method I cast brParam to SampleBrowserParam and read ManualWhereList into rptWhereList. I also copy StartDate and EndDate into locals. The query StringBuilder never reads either date, so they are dead and only produce "assigned but never used" warnings. I still read rptWhereList here because the WHERE clause probably uses it further down, so that local stays. The sibling class's GetSessionDataManual has the same pattern, but there rptWhereList is apparently unused as well, so all three locals go in that file. I need to check that before I drop it.

ValidateData stores false in a local and then returns it. I am replacing that with a direct return of false, and it keeps returning false. I am not adding real validation, since that would be a separate task. No SQL text or parameters change, so there is nothing new to test. Any test only needs to confirm that the generated query and ValidateData's result stay the same.